The "open in browser" link for a repository item is broken. The item's whole path is escaped, so its slashes become %2F, and the link no longer points at the item's folder location in the web UI. Spaces and other special characters in folder names must still survive in the link, and the slashes must stay as slashes.

Today GetBrowserUrl trims trailing slashes off the host, appends the browse path segment from the resources, and then appends Uri.EscapeDataString(item.Path). EscapeDataString treats the path as one data value. It escapes the "/" separators along with the spaces, so a path like "/default-domain/My Folder" turns into a single opaque token instead of a location the browser UI can follow. Switching to Uri.EscapeUriString would keep the slashes, but it leaves characters such as "#" and "?" alone, and those would break the link.

My fix is to split the path on '/', escape each segment with EscapeDataString, and join the segments back with '/'. This keeps the separators and still encodes each name fully. A leading slash produces an empty first segment, and an empty segment escapes to nothing, so the leading slash survives. The file probably needs a System.Linq using for Select; I still need to check that. The existing test asserts the old fully escaped form. It should now expect the folder path with its spaces as %20 and its slashes intact, and the fetched page should still come back as HTML.